The helper that measures the separation between two headings returns wrong values when the headings straddle zero. For example, 10 and 350 come out as 340 instead of 20. Headings should always yield a separation between 0 and 180, whatever their order. The lane-building step should also work on its own copy of each lane's points.

The separation helper computes Math.Abs(((angle0 + 180) - angle1) % 360 - 180). In C#, % keeps the sign of the dividend. So whenever angle1 exceeds angle0 + 180, the remainder is negative, and subtracting 180 pushes the result past -180. With 10 and 350, the intermediate is -160, then -340, and the result is 340. The documented examples (90/100 gives 10, 90/270 gives 180) never hit a negative dividend, which is probably why this went unnoticed. I normalise the remainder into [0, 360) by adding 360 and taking % 360 again before subtracting 180. This keeps the existing formula shape rather than switching to a different approach such as Math.IEEERemainder. Tests should pin down 10/350 and 350/10 both giving 20, plus the two documented cases, and check symmetry in the argument order.

In the lane loop, points is currently just an alias of lanePoints. I take a list copy with ToList() so later work on points does not touch or re-enumerate the source. I still need to check how points is used further down to confirm that reasoning.